When a meeting's company or business case is changed in Outlook, the sync never carries the change to the CRM. The update sends back the old link instead of the new one. Changed links should reach the CRM. The same problem affects phone calls, tasks and events.

In the meeting update, `upschuzka` is built field by field. The scalar fields copy from `novyschuzka` when they differ. `businessCase` and `company` work differently. When the new and old values differ, they copy from `staryschuzka`, with an old 0 sent as null. When the values are equal, they send 0. So a relinked meeting only tells the server its previous link, and the edit is lost. The fix is to take the value from `novyschuzka` in the differing branch. A new 0 becomes null, which means the user cleared the link. I keep the equal-values branch sending 0, because other code probably reads 0 as "unchanged, leave it out". The comment needs rewording to say "novyschuzka".

The phone call, task and event helpers repeat the same pattern and need the same correction so the activity types behave alike. A test should create one of each type with company 12 and business case 21 and sync. It should then set the item's `CalsafenCompany` and `CalsafenBusinessCase` properties to 13 and 22, sync again, and assert that the CRM store holds 13 and 22 for all four types.